The boundary-direction code that fills `bbmimage` and then spreads directions to neighbouring pixels is cluttered with temporaries that only copy a value once. I want it tidied for readability, with exactly the same orientation field and visited flags as today.

For each pixel where `nf.Count>1`, the code copies `imgboundry[i,j]` into a local `Bgr` just to read its `Blue` channel. It divides that by 255 to get a scale and stores the normalised `nf[1]-nf[0]` times that scale in `bbmimage`, then marks the pixel visited. The propagation loop then checks the four `da4`/`db4` neighbours of `kp0,kp1` against the bounds. It copies `idi`/`idj` into `id`/`jd`, which adds nothing. For a visited neighbour it adds or subtracts that neighbour's vector, depending on the sign of the dot product, and increments `numadj`. Unvisited neighbours go on the queue. I will index with `imgboundry[i,j].Blue` and `idi`/`idj` directly, the same way I am inlining single-use locals elsewhere in this cleanup.

The `Blue/255` expression stays the same, so whatever the type of `Blue`, the scale and its division behaviour do not change. The bounds check, the dot-product sign test and the visited/enqueue branches keep their order. A test should run the field computation on a sample boundary image and confirm that `bbmimage` and `visited` match the current output exactly.